In the calendar's main layout section, the shell-level commands for Day, Work Week, Week, Month, Today, Next Seven Days and Meet Now are not wired to the view model the way the comment above them says. That comment states that each view-model command must be a DelegateCommand, but the calls pass the view-model commands without converting them. The wanted outcome is that these seven commands bind through the DelegateCommand path, matching the stated requirement, so the shell's commands drive the view model's commands. The Print binding should keep working as it does now.

When the view attaches, the section first calls CompositeCommandBindings.Clear(this) so that commands are not registered twice. It then calls CompositeCommandBindings.Bind once per shell command. Each call passes the view, the composite command from `commands`, a lambda that returns the view-model command, and the view-model command itself as the last argument. The comment above these calls says a cast requires each view-model command to be a DelegateCommand, yet no cast appears on any of the calls. So the code does not do what the comment describes.

I think the view-model properties such as SetDayViewCommand and MeetNowCommand are probably exposed through a wider type than DelegateCommand, while Bind's last parameter probably needs a DelegateCommand. It may need that to hook CanExecute change notifications, or to choose the correct overload. Depending on how Bind is overloaded, the uncast argument either fails to compile or silently takes a weaker path. I still need to check the Bind signatures to confirm which of the two it is.

I could retype the view-model properties as DelegateCommand, but that spreads into the view model and probably into its interface and tests, for what is a binding concern. I could use `as`, but a failed conversion would then pass null and fail later and less clearly. An explicit cast at each call site follows the comment exactly and fails with an InvalidCastException at binding time if a command is ever swapped for another implementation. That is the fail-fast behaviour the comment implies.

I am leaving the PrintCommand call as it is. It probably already has a type Bind accepts, and I should check that before assuming so. The lambdas stay uncast because they only supply the command for the third argument slot. For tests, I want to cover three things: binding succeeds for all seven commands; executing each shell composite command runs the matching view-model command; and a CanExecute change on a view-model command reaches the composite command. I also want to confirm that re-attaching, which runs Clear and then Bind again, does not register any command twice.